The prescription check that asks for a customer before a sale compares item types against the wrong enumeration, so it may miss prescription items or flag the wrong ones. It should fire for exactly the prescription kinds of item, using the same rule as the smart-search prompts.

Today this validation casts `products` to `List<Product>`. It then checks whether any item's `ItemType` equals `ItemType.Prescription` or `ItemType.OptPrescription`, and if so it insists on `cartSegment.Customer`. Meanwhile the smart-search and push-blocking code in the other class gates on `ProductTypes.Goods` and `ProductTypes.Composite`. That code is being moved to `MedicalItemType.Prescription` and `MedicalItemType.SchOPrescription`. Two different enums decide what counts as a prescription, so the prompt and this check can disagree about the same cart.

I am switching this comparison to the same `MedicalItemType` pair so that all three places share one definition. I am not keeping the old `ItemType` values alongside the new ones, because that would keep the mismatch alive. I also bring in the SQLiteNetExtensions extensions namespace, which other code in the file probably needs. A test should show that a cart holding a `SchOPrescription` item with no customer fails this check. It should also show that a cart with only non-prescription items passes without a customer.